In the case-shipment flow diagram, the unit label always shows 行数 or ケース換算, never バラ換算. When the バラ extraction option is selected, the label should say バラ換算 so the diagram's unit matches the chosen extraction basis.

In フロー図作成ケース出荷, the unit textbox Frケース出荷表示単位Tb is set by a chain of independent Ifs that run in order, so a later match overwrites an earlier one. Today 抽出_ケースRb is tested twice: first it sets "ケース", then it sets "ケース換算". The first test is dead, since it is always overwritten, and no branch ever reacts to 抽出_バラRb. Choosing バラ therefore leaves whatever the label held before. That looks like a copy-paste slip, and it resembles the duplicated バラ出荷バラ数Rb check in the ranking code.

The fix is to turn that redundant middle check into a test on 抽出_バラRb that sets "バラ換算". I'm keeping the overwrite ordering instead of rewriting the chain as ElseIf. With radio buttons only one should be checked, so the order hardly matters. I'll also drop the comment claim that the label "ends as ケース換算". A test should select each radio button in turn and check that the label reads 行数, バラ換算 and ケース換算 respectively.